Two trigger bugs need fixing and covering by tests. A duplicated animation trigger, such as a copied lamp, drives the original object's Animator instead of its own. The mega door's final teleport event moves its target marker instead of the player.

The lamp test enables the lamp, steps, taps Space and checks only the original Animator, whose "Light" bool must be false. Nothing covers a cloned trigger. AnimationTrigger probably carries a cached anim reference that a clone inherits, so the copy would set parameters on the first lamp's Animator. Fetching the Animator in OnEnable makes each instance bind to its own. To pin this down, I instantiate the active lamp right after it is enabled, so the copy's OnEnable runs. I then assert that neither animator has "Light" set after the tap. An Animator flipped by the wrong trigger would show up on one side or the other.

The door test calls TeleportPlayer and checks only that the player is re-enabled. That passes even though the method writes the player's position into target instead of moving the player. After switching to NewPlayer.p.Teleport(target.position), I assert the player's x equals -16, the expected target position. This catches the reversed assignment.